Rolling a gacha grade currently means calling a static helper and passing the gacha name as its first argument, which reads awkwardly at call sites. Callers want to roll the grade straight from a GachaNames value, for all three variants (plain, with a minimum grade, and with a minimum grade plus extra epic rate), so the calls are shorter and easier to find.

The three GachaGrade overloads are public static methods taking GachaNames as the first parameter. Each looks up the gacha data with JsonDataManager.FindGachaDataClone and then rolls Random.value against cumulative grade fractions in the 0..1 range. The only thing I want to change is how they are called. Adding `this` to the first parameter turns them into extension methods on GachaNames, so a caller can write gachaName.GachaGrade(minGrade). I prefer this to adding wrapper methods elsewhere because it keeps one implementation, and existing static calls like GachaGrade(name, minGrade) still compile.

For this to build, the enclosing class has to be a non-generic, non-nested static class. I still need to check that, since its declaration is not in this section. I will probably also update call sites in other files to the new form. Because no logic changes, tests only need to confirm that both call styles resolve to the same overload and return grades no lower than minGrade.